When a parameter field's Description is renamed, the stored parameter saved under the old name is no longer found. The field's value is lost and a "parameter not found" message is logged. When the match is unambiguous, the renamed field should still pick up its stored parameter, so that saved configurations survive the rename.

Right now the lookup tries to find a stored parameter whose Name matches the field's Description, and some earlier matching logic runs before it. If parameterObject is still null, it logs "'{0}' parameter not found." and gives up. After a Description is edited, no stored parameter carries the new name, so the old one is orphaned. I can only recover it safely when the rename is the single mismatch.

So I add a fallback that runs only when parameterObject is still null and parameterFieldItem is not null. It collects the stored parameters whose Name no field in parent._paramFieldItems uses. It takes that parameter only if there is exactly one of them and exactly one field Description matches no parameter. If more than one field changed, or parameters were added or removed, pairing them would be a guess, so the code keeps the existing not-found path. Tests should cover a single rename (the value is recovered), two renames (not found is logged), and an extra stale parameter with no renamed field (nothing is wrongly assigned).